The ScoreTimer script, and several sibling scripts, are cluttered with needless casts of `this` to Component. They also use placeholder temporaries with opaque names like mv and sv. The code should read like ordinary hand-written Unity C# so it is easier to maintain, with behaviour unchanged.

In Start, the Food component is fetched through ((Component)(this)).GetComponent. ScoreTimer is a MonoBehaviour, so GetComponent is already available as an inherited member, and the cast adds nothing. In ScoreDropLoop, two locals are declared: mv, a float that only copies timeToLive, and sv, a Vector3 holding the bar's localScale before y is set. I can drop the float and assign timeToLive straight to the y component, since the conversion already happens in the assignment to mv. I'll keep a single Vector3 named scale. The copy into a local is still required because localScale is a struct property and its y cannot be set in place.

The loop condition, the wait on scoreDropTime, the decrement and the final food.Die() stay exactly as they are. A test should pin down that the bar's y scale tracks timeToLive after each step and that Die fires once at the end. The same cleanup applies in the other scripts: drop the cast before GetComponent and renderer, write the Random.Range bounds as plain float literals, and yield WaitForSeconds directly.